When an OTP for a lead is validated, the age check compares the stored creation time against the server's local clock rather than the application's configured timezone, so codes can be judged expired or still valid wrongly. Also, any exception returns a response with no error code or message. Callers need a correct expiry decision and a clear failure response.

In ValidateOTPLeads, the OTP record's CreatedDate is converted to a DateTime and subtracted from DateRegistered. If the difference exceeds 120 seconds, the method sets ResponseCode "200". Today DateRegistered is plain DateTime.Now, in the server's local zone. Other code in the project, such as the password reset path, already stamps times by converting DateTime.Now from TimeZoneInfo.Local.Id to GlobalMethod.timezone. So CreatedDate is probably stored in that zone too, and the two clocks don't match. On a server in a different zone the 120-second window shifts by the offset. I'll use the same conversion here rather than switching to UTC, which would mean changing how CreatedDate is written.

The catch block only calls LogError, so the caller gets an empty response. I'll set ResponseCode "200" and put ex.Message in ResponseDesc, matching how sibling methods now report failures. Tests should pin the boundary: a code just under 120 seconds old in the configured zone passes, one over it fails, and a thrown exception yields "200" with the message.